The calls that queue Outlook start and stop work on the thread pool pass their non-null marker argument with an explicit (int) cast on a literal that is already an int. The cast is noise. The code should read cleanly and keep the same behaviour.

When Outlook integration starts or stops, the code queues StartOutlookCallBackFct or StopOutlookIntegration on the ThreadPool with a boxed 1 as the state. The comment explains that this value is only a non-null marker. It turns on the start delay and keeps StopOutlookIntegration from aborting the thread. Writing (int)1 adds nothing, because the literal is already an int. The boxed object the callbacks receive is identical with or without the cast, so dropping it changes no behaviour. It just removes clutter that suggests a type conversion is going on.

I leave the callbacks alone. They only need to see a non-null state, and a test needs to pin down only that. The existing start-delay and no-abort behaviour should stay the same after the tidy-up. Alongside this I'm doing a similar small cleanup elsewhere: I'm inlining a temporary string into a Log.Info call. Like this change, it leaves behaviour as it is.